The login screen's PlayDemo button has no demo level to load, so someone without an account cannot try the game offline. We want an offline demo level that holds the same managers, camera and HUD as the map scenes, and that returns to the login screen when it is won or lost, so a visitor can try the game and then register.

Today MapScene.Build(location) does everything in one body. It adds the GameRoomManager first, because the other managers' Awake and OnEnable look for its instance. It then sets the location's generator prefab name and rules, and goes on to the loot manager, the AI states database, the EventSystem and MapHud. The demo scene needs all of that except the two location-specific fields, since it brings its own generator object without a network view, its own player and its own rules. Copying the setup into the demo would let the two drift apart.

So I move the shared part into a public Level() that returns the GameRoomManager, keeping the GameRoomManager-first ordering and its comment. Build calls Level() and then sets levelGeneratorInstancePrefabName and roomRulesPrefab, which happen after the rest now instead of before; that probably doesn't matter, but it needs a look in case any Awake reads them. The demo then clears roomRulesPrefab itself. Tests should confirm that map scenes still run to the hub, and that the demo loads offline with a generator ready for placement.